Pooled objects always appear exactly at the origin they are requested from, whatever spawn offset the caller passes in. Anything meant to appear displaced from its origin shows up in the wrong place. Both reused and freshly created items should honour the requested offset.

GetItem takes a SpawnOffset but never uses it. When it finds an inactive item in PoolList, it reparents the item under origin and zeroes its localPosition and localRotation before activating it. When nothing is free, it returns SpawnNewItem(origin). According to its summary, that places the new item at origin's world position while it stays parented under the pool. So both paths drop the offset.

I need to fix both paths and keep the difference between them. A reused item lives under origin, so setting its localPosition to SpawnOffset puts it at the offset from origin, and its local rotation stays at identity. A new item is not a child of origin, so a local position would be relative to the pool. Instead I add SpawnOffset to its world position after SpawnNewItem returns. One point to check is that the offset is in origin's local space for reused items but in world space for new ones. The two only agree when origin is unrotated and unscaled. I should also update the summary comment. A test should request an item from an empty pool and from one with a free item, and check that both land at origin plus the offset.